The game-state names are a mess. The update loop, the draw loop and the menu code each refer to the same states (loading, title/intro, menu, playing, credits) under different naming schemes. Some names are misleading: the title screen is called "Modded" in one place, and the loader is drawn under a "control config" label in another. This makes the state logic hard to follow and easy to break. I want one consistent, descriptive set of state names used everywhere, with every state still dispatching to exactly the same update and draw behaviour as today.

In this update routine, the state checks use members of a `GameStateManager.GameState` enum: `Loading`, `Modded`, `Game`, `Menu` and `Credits`. They drive the slow-time scaling (only while in `Game` with `slowTime > 0`), the main switch, and the `PlaySpre(0)` call when in `Menu`. The draw side and the menu manager compare the same `gameState` field against other names, such as `STATE_INTRO` and `GAMESTATE_TITLE`. I want every file to use one shared set of constants, so the three systems agree on what each state means.

The mapping has to follow behaviour, not the old labels. `Modded` runs `UpdateMenu` plus `LogoRender.Update`. That matches the draw branch that calls `DrawMenu` with the logo flag true, and the menu manager's title state, where the logo is reset when it is re-entered. So `Modded` becomes the menu-intro state. `Game` becomes the playing state. This keeps slow-time draining and the in-game quit countdown tied to active play. `Loading`, `Menu` and `Credits` map directly. I am not changing any branch bodies, only the names they test.

Other call sites need the same treatment. The draw loop and the menu manager switch to the same constants. The menu-level scroll check also needs a look, so that its state comparison and its comment agree. A test should pin down that each state calls the same update and draw routines as before, and that moving from menu back to title still resets the logo. It should also confirm that slow-time scaling and the quit countdown only apply while playing.